Recosting a quote whose price source is its own quote prices (BJDHQ) takes the wrong goods day price for materials that have no quote price. It takes the price valid today instead of the one valid on the quote date. An old quote can therefore pick up a later price, or show a material as missing, and disagree with the consistency check. Recosting should use day prices valid on the quote's own date.

When the price source is BJDHQ, SetWLHQParams sets the pRQ parameter to DateTime.Now.ToShortDateString(). So the goods day price join, used for materials without quote prices, matches day prices valid today. Its own comment says this uses day prices valid today, not prices valid on the quote date. For a quote dated 2024-05-01, if the goods price of 10 that was valid then has since ended, the join finds a different row or none at all. The material then comes out with a different figure or is marked missing. The fix is to pass the quote date sBJRQ into SetWLHQParams and bind pRQ to it. Both call sites, the per-column join build and the merge, already have sBJRQ, so each one passes it. Only the BJDHQ branch changes. Deriving a date inside the helper would be worse than threading the real quote date through.

The test is a new fact in the test file. It creates a quote dated 2024-05-01 and sets XLXSWLHQ_YXQZ for its goods to 2024-12-31, so that price has ended by today. It then calls XLBJDCalcUtils.UpdateCLSH directly. Finally it asserts that the 3*10 row's XLXSCLQD_JGBWSCB is 11 (0.2*50 + 0.1*10), not missing.